Editing forms such as the vehicle, sale and contact forms have to show their record in every view they host and then bind their own extras, all in one override. If that override skips the base call or runs things in the wrong order, views stay empty or the extras see stale views. These forms should be able to bind only their own extras, with their views already showing the record. The vehicle form also needs a toolbar drop-down whose entries it fills in itself.

Today Rebind sets IsBinding and calls BindFormData(CurrentDataObject), and the base BindFormData is what shows the record in each hosted view. An editing form that overrides BindFormData for its own extras must remember to call base, and must call it first. The new vehicle views need that order: PassengerVehicleImages lists Total360 images from its bound vehicle, and the summary mode picker loads its tax modes in Bind. I want the base class to own the ordering. So I'm adding a virtual step that Rebind runs just before BindFormData, still inside the IsBinding block. It is empty in the base, so non-editing forms keep binding their views through BindFormData as before. AppEditibleFormBase overrides that step to call base.BindFormData and makes its own BindFormData empty. Editing forms then override BindFormData for extras only. If such a form still calls base, it reaches the empty override, so no view is bound twice.

Separately, the toolbar helpers only make plain buttons. I'm adding a drop-down helper that mirrors the button one: image-only when the text is empty, image and text otherwise. The caller adds the items, and nothing is wired to a command. A test should check that rebinding an editing form binds each hosted view exactly once and before its extras, that a non-editing form still binds its views once, and that IsBinding is set throughout.